The privacy/EULA test covers only the offline case, where the pages load from the bundled streaming-assets copies. Nothing checks that, with a network connection, the same taps load the hosted privacy policy and EULA. Both paths should be covered so a regression in either is caught.

Today PrivacyPagesOffline sets the Offline hook, which makes Engine.Reachability NotReachable. It runs title-privacy.txt and asserts that the webview loads pp.htm and eula.htm from Engine.StreamingAssetsPath. It also asserts that tapping PrivacyPolicyCloseButton is followed by "webview: destroy". The online branch, where the pages come from the web, is never exercised. I'm folding both into one test, renamed PrivacyPages. It first runs the same script with no setup hook, then runs it again with Offline. That reuses the script and the Starting helper rather than adding a parallel test method.

The online run should pin the two exact loads in order: http://mobilefiles.example/pp.htm and then http://mobilefiles.example/eula.htm. One edge case matters here. The default reachability in the harness has to be "reachable" for the first run to take the online branch, and that still needs a check. The offline assertions and the destroy check stay as they are, applied to the second run. The mini-game pause tests are being consolidated alongside this, but that is separate.